In the reward callback for rewarded videos, the counter read from and written back to PlayerPrefs for a level's videos ("levelvideo" plus the level index) and for free mode ("freemode") is held in a local variable named as though it counts videos already watched. The code decrements it, so it actually tracks how many videos are still required. The misleading name makes the unlock logic easy to misread. The variable should be named for what it holds, with behaviour unchanged.

In both the level_individual and free_mode branches, the callback reads an int from PlayerPrefs into a local called videosWatched, decrements it, and stores it back under the same key. The key is "levelvideo" plus _VideoForLevel minus one in the first branch and "freemode" in the second. After that it calls setLevelDetails or setFreemodeDetails on LevelSelectionHandler. Because the value goes down each time a reward is granted, it is a remaining count, not a watched count. Anyone reading "watched--" will reasonably think it is a bug, or will use the wrong comparison when writing unlock checks elsewhere.

The fix is a pure rename to videosLeft in both branches. I am renaming, not flipping the logic to count up, because the stored values and the keys should stay as they are. Saved progress on existing installs and whatever code reads these keys to decide when a level or free mode unlocks probably depend on the decrementing meaning. Each variable lives inside its own if-block, so reusing one name in both places does not collide. No test should detect a difference: after a reward, the stored value should still be one lower and the same detail refresh method should still run.